The My Program page is an empty shell: it loads no layout, has no view model and never fetches the customer's standing order. Customers should see their program, refreshed each time they open the page, followed by a horizontal strip of best-selling products. The page should also be able to scroll back to the top.

Right now the partial class MyProgramPage has only its attributes and base class. There is no constructor, so InitializeComponent never runs, nothing sets a BindingContext, and no data is loaded. I plan to add a constructor that builds MyProgramViewModel with Navigation and the page itself, makes it the BindingContext, and adds an upsell CollectionView as ProgramList's Footer. Its cards come from CreateUpsellProductTemplate, which probably lives on the base page or in a shared partial, so I need to confirm that.

A footer may not inherit the list's BindingContext. To avoid depending on that, I bind ItemsSource to "BindingContext.UpsellItems" with the page as the explicit source, and UpsellItems has to exist on the view model. I load GetStandingOrderData in OnAppearing rather than in the constructor, so the page refreshes after the customer changes the order elsewhere. ScrollToTop calls ProgramList.ScrollTo(0) and returns a Task so callers can await it. I still need to check whether scrolling to index 0 is safe when the list is empty. Tests should cover the binding context, the footer showing the upsell items, and the data reloading on every appearance.